The radar heading script converts between radians and degrees using inline magic numbers: a hard-coded 57.29578 for radians-to-degrees, and a repeated (float)System.Math.PI / 180f for degrees-to-radians. This makes the bearing and blip-placement math harder to read and easy to mistype. A comment exists only to explain what the literal means. I want these conversions written clearly and consistently. The target bearing and the missile mark positions on the radar must stay exactly as they are now.

Right now GUIRadarHeading computes the target bearing as Atan2(deltaX, deltaZ) times 57.29578, minus 180, minus the aircraft yaw. It computes each missile mark's angle the same way and also subtracts TargetAngle, because the marks sit under the rotated radar. It then places each mark with Sin and Cos of that angle, multiplied by (float)System.Math.PI / 180f. The math is correct, but the conversion factors are spelled out by hand in several places. The first one needs a comment just to say what 57.29578 is.

Unity already has Mathf.Rad2Deg and Mathf.Deg2Rad, so I will use those instead of the literals. That is clearer than adding local constants or a helper, since every Unity reader already knows them. They are probably equal to the existing factors within float precision, so bearings and mark positions should not change in any visible way. I keep the part of the comment that explains the due-north case: Atan2(0, -d) = 180, and subtracting 180 gives 0. That reasoning is still not obvious from the code. I drop only the part that explains the literal.

The -180 offset, the yaw and TargetAngle subtractions, the Limit check, the Factor scaling and the renderer toggling all stay the same. I should search the rest of this file for other copies of 57.29578 or PI / 180 and convert them too, for consistency. A useful test pins known cases. With the aircraft at yaw 0, a target due north should give an angle of 0. A missile at a known offset inside Limit should land at the same localPosition as before, within a small float tolerance.